Character control mode doesn't work yet. Every member of the character-control mode throws "not implemented". Touching a character therefore crashes instead of letting the player steer it. What's wanted: touching a character selects it and switches on the character bar. The camera follows the selected character, and holding a bar button makes it perform the action available at its position. Touching the world elsewhere, pressing the close button, or a realm change that leaves the character behind should return to normal mode. GUIManager also needs to be able to ask which character is selected.

Right now CharacterMode is just a shell. It stores the CharacterControl array it receives in its constructor, and every other member throws NotImplementedException. That includes IsCharacterSelected and GetSelectedCharacter, which GUIManager uses to ask about the selection. The mode state machine therefore cannot enter, run or leave this mode. The one piece of state the mode needs is the character currently selected, so I'm adding a field for it. IsCharacterSelected compares against that field and treats null as "not selected". GetSelectedCharacter returns the field. It can be null if nothing is selected or if the character went away with its realm, and I'll document that.

This mode has nothing to animate when it is entered or left. So IsTransitioning returns false, ShouldTransitionImmediately returns true, IsBlocking returns false, and ProcessTransition does nothing. I could add a fade or a camera move for the transition, but the camera already follows the character through MakeCameraFollowThis. The bar's own hide lerp covers its visuals, so a transition phase would only add states to get wrong. OnOpenAlbumButton and OnPostRender become no-ops because this mode doesn't react to them.

Activate switches the input manager to WorldInputMode.CharacterControl and turns the character bar on through GuiManager.SetCharacterBarActive(true). It then selects the character named by the context's LastSelectedCharacter, casting the context to Context. Deactivate reverses all of that. It clears Selected on the current character, nulls the field, turns the bar off and puts the input mode back to Normal. OnCharacterSelected has two cases. If the player touches the character that is already selected, I set Selected to true again, so it greets again, and I don't retarget the camera. Otherwise I deselect the old character, store the new one, set it Selected and call MakeCameraFollowThis.

Process runs every frame. If the selected reference has become null, for example because the character was destroyed with its realm (Unity's null check should catch that), it asks GuiManager for a switch to NormalMode and returns. Otherwise it passes the selected character to Steer on each CharacterControl. Steer lives in the controls themselves. Each one tracks its own button press and calls PerformAction with the character's AvailableContextualActionType while held, then OnContextActionStopped once when released. That keeps the press and release edge logic out of the mode. OnCameraPanStopped means a world touch that no character took, and it returns to NormalMode, as does OnCloseButton. OnRealmChanged keeps the mode only if the selected character's Data.CurrentRealm equals the new realm id. Otherwise, including when nothing is selected, it goes back to NormalMode.

CharacterControl and CharacterBar need real implementations for this to work. The control needs a button gesture behind a touch receiver at GUI priority, which takes no touches while hidden, plus the Steer method. The bar needs SetActive and IsActive, a Shift that mirrors the bar's x position, and hiding below the screen through a HideLerp. I should still check that GUIManager's switch requests coming from inside Process and from the callbacks are safe to issue during the current frame. I also need to confirm the cast to Context holds for every caller that activates this mode.

Tests should cover the following. Activating with a character selects it, sets Selected, turns the bar on and sets the input mode. Re-selecting the same character keeps it selected without changing focus. Selecting a different character clears Selected on the previous one. Deactivate leaves nothing selected, turns the bar off and restores Normal input. A realm change requests NormalMode unless the character's current realm matches. A null selection during Process requests NormalMode and doesn't call Steer.